Killing a process by name only recognises the ".exe" suffix when it is in lowercase, so arguments like "Notepad.EXE" are not stripped and find nothing. Stripping also removes any ".exe" inside the name, not just the one at the end. The suffix should match in any case, and only the trailing one should be removed.

Right now the argument is tested with a plain EndsWith(".exe"), which is culture-sensitive and case-sensitive. "foo.EXE" therefore falls through to the else branch, and the process lookup probably gets the name with its extension still on and matches nothing. When the suffix does match, Replace removes every occurrence of ".exe", so an odd name such as "a.exe.b.exe" turns into "a.b" instead of "a.exe.b". I'll make the check use StringComparison.OrdinalIgnoreCase. Passing that flag to Replace is not enough, since Replace would still strip every occurrence. Once the ordinal check has passed, I can cut the last extensionname.Length characters with Substring, because only a real trailing match gets to that line.

An argument that is exactly ".exe" becomes an empty name. That is worth a look, but it is harmless here. A test should cover mixed-case suffixes, a name with ".exe" in the middle, and a name with no extension, which should stay on the else path.